When a project's PV file cannot be loaded, the open routine still goes on afterwards, for example refreshing the main form text, as if loading worked. It should stop right there, leaving the model, file name, pages and the rest of the UI as they were, with no partial updates.

Today OponPvFile returns void. Its own comment says nothing happens when the file cannot be loaded: the model, file name and pages stay as they were. Internally it already computes an isOk flag and only calls SetPagesForProjectType on success. The caller around line 297 ignores the outcome, though. After OponPvFile it goes straight on to m_mainView.SetMainFormText() and whatever follows, so a failed load still triggers follow-up work against a state that never changed.

The smallest fix is to have OponPvFile return isOk and have the caller return early on false. That reuses the flag already there. I prefer it to moving the follow-up steps into the method, which would mix UI work into file loading, and to throwing an exception, which the silent-failure contract does not suggest. Other callers of OponPvFile probably ignore the return value and still compile, but they need a look to see whether they should bail out too. A test should check that an unloadable file leaves the main form text and later steps untouched, and that a valid file still runs them.